Refreshing an ESX server connection makes its summary wrong. After a refresh, the processor list in the summary includes the hosts from the earlier load as well as the new ones. A refresh should give the same summary as a first load: on this fixture, two processors rather than a growing list.

RebuildEsxObjectsTree clears ObjectsStorage before it converts the incoming objects, but it leaves HostSystems alone. Every rebuild therefore probably appends the same hosts to that list again. The summary's Processors seem to come from the host list, so the count would double after one Refresh. The fix is to clear HostSystems at the same point where ObjectsStorage is cleared, and to update the comment so it says both are reset. I could deduplicate hosts while adding them instead, but that hides the real issue: the list is state that belongs to each rebuild, just like the storage. One edge case: if a conversion throws partway through, HostSystems ends up partial, the same as the storage. That is consistent with the behaviour the comment already documents.

In the existing ESX test, I'll call server.Refresh() after the first summary assertions. Then I'll assert that GetSummary().Processors still has a Count of 2, matching the two six-core processors checked earlier. That pins down that a refresh does not accumulate hosts.